The admin dashboard works out visited and not-visited receptions, and which receptions' services count toward today's service and salary figures, from reception status values meant to mean "visited" and "waiting for visit". Receptions no longer carry those visit states, so these counts break. The dashboard should count visited, waiting and cancelled receptions from how receptions now record a visit and a cancellation. Services and salaries should still come only from today's live, visited receptions.

Today's reception query in the dashboard stats selects `ReceptionStatus` and builds every visit count on it. Visited means `Active`, not visited means `Occupied`, and cancelled means `Cancel` or deleted. The done-services join also keeps only non-deleted `Active` receptions. The entity is dropping its `ReceptionStatus` property, and the enum is losing `Active` and `Occupied`, keeping the progress values and `Cancel` = 7. So this code has to move to what remains. A reception now records a visit with the `IsVisited` flag and its status in `StatusId`. I project both. Visited becomes `IsVisited && !IsDelete`. Not visited becomes `!IsVisited && !IsDelete`. Cancelled stays `StatusId == ReceptionStatus.Cancel || IsDelete`. The services join filters on `!IsDelete && IsVisited`. I also reword the comment so it speaks of visited and waiting receptions rather than active and occupied ones.

One side effect: a fresh reception defaults to not visited. Before, a reception with no status set matched neither `Active` nor `Occupied` and fell out of both counts. Now it counts as waiting, which is the intent.

The dashboard test should pin this down. It sets up one visited reception with its service and one plain reception, and expects totals of 2 receptions, 1 visited, 1 not visited and 0 cancelled. The service and salary figures should still reflect only the visited reception.